The server hard-codes several limits as bare numbers scattered through the room and lobby handling. These are the twelve-seat table cap, the avatar range 0–15, the colour range 0–7, and the default port 7788 in the entry point. The client and the rest of the code have to agree with these values, but nothing ties them together. Changing the avatar set or the seat limit means hunting for literals and risking a mismatch. These values should live in one shared place that both sides read, with no change in behaviour. A local variable in the lobby code also has an unclear name, which makes the checks hard to follow.

In the join path, the server rejects a player when the room already has 12 seats or more. It clamps the requested avatar to 0–15 and the colour to 0–7. In the lobby commands, adding a bot caps the table at the smaller of 12 and the game's Max. Bots get a random avatar from rng.Next(16) and a random colour from rng.Next(8). These numbers are really protocol facts: the client draws 16 avatars and 8 colours and expects at most 12 seats. Writing them inline in two places each means they can drift apart.

The problem is not a wrong value. The values simply have no name. So I keep every current number exactly as it is and move it behind a name in Protocol in Sydatia.Core, which the server's entry point can also reach for the port. The off-by-one shape has to survive. Clamping uses AvatarCount - 1 and ColorCount - 1 as inclusive upper bounds, and rng.Next takes the exclusive count directly. If I stored maximum indices instead of counts, rng.Next would need a +1 and the clamp would not. Counts read more naturally for a client that builds a palette, so I go with counts.

I considered constants local to GameServer. They would tidy this file, but the client would still repeat its own copies, which is the real source of drift. A shared Protocol class is the better home because the port default already belongs there conceptually. The entry point then starts with Protocol.DefaultPort instead of 7788. Its argument validation, which accepts 1 to 65535, stays as is.

While I am in the lobby handler, I rename g2 to info. The value is the game's descriptor from Games.Find. It supplies Name, Min, Max, Bots, Group and Players, and it has the Create factory. It is not a game instance, and "g2" suggests a second game next to room.Game, which confuses the start logic where both appear. The rename only touches reads in the addBot and start branches and the Create call, so behaviour is unchanged. Separately, GameServer's listener field is declared with its full namespace, System.Net.Sockets.TcpListener. I shorten it to TcpListener, which means the namespace has to be imported in that file if it isn't already.

Edge cases are the same as before, provided the constants hold the old values. MaxSeats must be 12, AvatarCount 16 and ColorCount 8, with DefaultPort 7788. The join check still uses >= against MaxSeats. The bot check still takes Math.Min with info.Max, so a game allowing more than the table cap is still limited by it. Negative or too-large avatar and colour requests from a client still clamp into range. Any other place in the server or client that uses 12, 16 or 8 for these meanings needs a look so it reads the same constants. Otherwise the duplication just moves.

A test should check that join clamps out-of-range avatar and colour to 0 and AvatarCount - 1 and ColorCount - 1. It should check that the MaxSeats+1th join gets "Стол полный". Adding bots should stop at Math.Min(MaxSeats, Max), and generated bots should always have avatars and colours inside the counts. A trivial assertion that the constants equal 12, 16, 8 and 7788 would catch an accidental change in behaviour.